The app's update check breaks when store or installed version strings have more than one dot, like "1.2.3". Converting them to a double either throws or compares them wrongly, so users may not get prompted to update. Versions should be compared component by component.

Right now the update check gets store_Version from CrossLatestVersion and compares it to installedVersion with Convert.ToDouble on both. That only works for strings like "1.5". A three-part version such as "1.2.10" can't parse as a double, so it throws a FormatException. Even two-part versions compare wrongly: "1.10" becomes 1.1, which counts as lower than "1.9". Conversion may also depend on the culture's decimal separator. I'll add a small helper that trims the string and parses it with System.Version, which compares each component as a number. Version.Parse rejects a single number like "5", so I append ".0" when there's no dot.

A lone integer then becomes "5.0". Malformed strings still throw, as before, so I need to check what the surrounding code does with exceptions. Tests should cover "1.10" being greater than "1.9", "1.2.3" against "1.2", whitespace, and single-number versions.